The alternating-quantity scenario in the food area client defines subcategory 3 as alternating 5 and 3 at a maximum of 4, but the package it builds has no food in that subcategory with that maximum. The scenario should set up a realistic package so that both benefit months are answered against it.

Today AlternateFullQuantities saves an alternating definition for subcategory 3 with MaximumQuantity 4 and months 5 and 3, then prescribes 4 of it and of subcategory 9. Nothing gives the classification a subcategory 3 food whose own maximum is 4. The Issue 49 work reads saved alternating rows back with their maximum, which probably ties that maximum to the package's foods. If so, this scenario only holds together when such a food exists.

The simplest fix is to create that food before saving the definition. I call UpdateFoodDetails with a Food whose FoodClassificationID is Seed, FoodSubcategoryID is 3 and MaximumQuantity is 4. I do not want to loosen the definition or change the expected answers. I also reword the summary so it says the food is capped at 4. The expected January and February quantities should stay the same, and I still need to confirm that by rerunning the test.